The method that builds a sales document from an incoming SalesReport XML is hard to read. Its variable names mislead. A node list is called objXmlNode. The item list and the current item have look-alike names. The text for the validity-date comment lines is held in a variable named after unload dates. A leftover price variable is parsed and never used. Please tidy the method so the names say what each value holds and the dead price value goes away. The documents it produces, its comment lines and its error behaviour must stay exactly as they are.

ConstroiDocumentoSALESREPORT reads the SalesReport header first. It takes the report ID as the document reference, and a report without one is rejected. The issue date fills DataDoc and CDU_DataAlteracaoJM, and the load and unload dates are both taken from it. The optional StartDate and EndDate become comment lines, and the seller party identifier goes into CDU_CodigoLocalizacao. After the header, the method walks every ItemDetail and builds one line per item that resolves to an article. Throughout the method, one variable of type XmlNodeList, objXmlNode, holds the result of every SelectNodes call but one. objXmlNodeList holds the item list, and objXmlListNode holds the current item. A reader has to stop each time to work out which is which.

The validity-date text goes into linhaDatasDescarga. It has nothing to do with unload dates, which are set separately through PreencheDatasCargaDescargaDocumento. That name suggests a link that does not exist. Pnt is the other problem. It is declared at the top of the method. In each item it is parsed again from the same UnitPriceValue node that already fed PvpOrigem, and it is never read after that. It is leftover code that makes the pricing look more involved than it is.

I will rename the variables so each name says what it holds. The reused node list becomes objXmlNos, the item list becomes objXmlItens, the current item becomes objXmlItem, and the comment text becomes linhaDataValidade. These names match the Portuguese used elsewhere in the method. I could have split the reused list into one variable per XPath, but that would spread declarations across the method for no gain. Every query reads its result at once and then drops it, so one clearly named variable is enough. I will also delete Pnt, together with the block that assigns it and the empty lines around that block.

Deleting Pnt must not change behaviour. Its parse runs only when the node exists. In that same case the PvpOrigem line a little earlier has already parsed the identical text into PvpOrigem with the same DaXmlValor and double.Parse. Any bad value therefore throws at the first parse, before Pnt is reached. Only its declaration and that block touch Pnt, so removing the declaration lets the compiler confirm there is no other use. I will keep the exception messages and their "_ConstroiDocumentoORDER" and "_ConstroiDocumentoSALESREPORT" labels unchanged. Changing text that callers or logs may depend on does not belong in a rename.

The renames must be complete. The same locals appear in the header queries and in the item loop. They also appear in the unit lookup and its error message, and in the price, BuyerLineItemNum and ItemDescription reads. The cleanup that sets them to null at the end uses them too. Missing one fails the build rather than behaving differently, which helps. Each per-item XPath must still run against the current item and not against the whole document. These are all locals, so no other file should need to change.

A test should show that the output is the same. I would feed in a SalesReport with an ID, an issue date, both validity dates, a seller identifier and a few items. It should give the same reference, the same dates, the "Data Inicial:" and "Data Final:" comment lines in order, and the same lines with their units, prices, B2BNumLinhaOrig values and descriptions. Error cases belong in the test too. A report without an ID, a report without an issue date, and an item whose unit code has no mapping must still raise the same exceptions as before.